Wall detection on the follow camera misbehaves. While a wall sits between the target and the camera, the distance does not stay short: it flips back toward the configured value and pumps in and out. Overriding the live view makes it share the stored entry, so drift and wall shortening rewrite the saved view. Wall detection also goes on restoring the old view's distance. A camera change with a new target is placed from the old target. The camera should stay in front of a wall and return to the overriding view's distance once clear. Saved views must stay unchanged.

In the wall check, the Linecast runs from the rig to AnchorPoint.position. That point already sits at the shortened distance. Once the camera is pulled in front of the wall, the next frame's line is clear, so the configured distance comes back. The frame after that hits the wall again, which makes the pumping. I want the line to go to where the anchor would be at the configured distance: transform.TransformPoint of (0, 0, -oldDistance) plus positionOffset. That way the hit keeps the distance short while the wall is there, and a clear line is real evidence that the full distance is free. I am not changing where AnchorPoint is placed, only what the ray measures against.

OverrideCamera assigns cameraList[a] straight to nowFollowData when the names match. The live view and the stored entry are then the same object, so positionOffset drift and distance changes from wall detection write into cameraList. It also never updates oldDistance, so wall restoration still uses the previous view's distance. I'll give the live view its own Copy() and set oldDistance from it. The camera change path already does both, which matches this.

In that change path, nextTarget is swapped into target only after the three UpdateCamera(true) passes. Probably those passes, and the wantAngle/wantPosition seeded from them, are built around the old target. I'll move the swap ahead of the passes.

A test should put a wall on the cull layer about 10 units behind the target. It then overrides the live view with distance 20, wall detection on and an upward drift. Each frame the distance must stay near the wall and never climb to 20. After the wall is destroyed, the distance must come back to exactly 20, not the old view's value. The drifted offset must show only in nowFollowData. ReturnCamera must still give a zero offset, and switching back by name must reset it.